The module dump crashes when a module has an attached MonoBehaviour whose type is declared outside any namespace, because it tries to read a namespace that doesn't exist. Global-namespace components should be treated as non-Dalnoro so the tree and placeholder data still print.

When the dump prints a module, it decides whether the module is a blank placeholder. That means it has a HotfixItem host with a null panel, and every other MonoBehaviour on it comes from outside the Dalnoro namespaces. The check calls StartsWith on c.GetType().Namespace. For a type in the global namespace, Namespace is null. So the lambda throws a NullReferenceException, and that aborts the whole dump. A project script declared without a namespace is enough to trigger it, but only on a module whose HotfixItem host has a null panel.

My fix is to coalesce the namespace to an empty string before calling StartsWith. A global-namespace component then counts as "not Dalnoro", which matches the intent. I could catch the exception instead, or skip null namespaces with a separate condition, but the coalesce is shorter and doesn't change how anything else is classified. Other Namespace.StartsWith calls in the file probably have the same problem and still need a look. A test should attach a namespace-less MonoBehaviour next to a HotfixItem with no panel. It should check that no exception is thrown and that the module's data is printed.